In the tree tools, running ScaleTree after Change but before DeleteOld makes DeleteOld remove the wrong trees, so the new clones can be lost or originals left behind. Scaling must not affect which trees DeleteOld removes. The slider test should also confirm the crane settles to the bar's value on release.

ScaleTree currently writes transform.childCount into the class field count, which it only needs as a loop bound. DeleteOld probably relies on that same field to know how many of the original trees Change replaced. After Change the forest holds both the originals and their clones, so calling ScaleTree in between overwrites count with the larger total and throws DeleteOld off. I'll make ScaleTree use its own local count and leave the field alone. I'd rather not have DeleteOld guess the old trees from their names, because Change already records the count it needs. I'll add a comment so nobody merges the two counts again.

The existing tree test calls DeleteOld before ScaleTree, which hides the problem. I'll move ScaleTree before DeleteOld. The scale checks then cover every child, originals and clones alike: uniform scale between 0.5 and 1. After DeleteOld the test should still find exactly 3 children, all named "(Clone)", with the third at (110, 0, 2). In the slider test I'll also check that crane.value is 0.5 after OnPointerUp, matching the bar, and not only the bar's value.